The Decode method in the strip-based row decoder uses misleading local names. `curRow` and `iRow` actually hold strip indices, not row indices, and `_writer` looks like a field. Readers misread the strip-switching logic. The names should match what the variables hold, with behavior unchanged.

Decode loops over every row up to `height` and works out which strip the row belongs to, as `i / rowsPerStrip`, or 0 when `rowsPerStrip` is zero. When that strip differs from the last one, it reloads `input` from `strips`, resets `inputPosition` and `inputLength`, and calls `PrepareDecode`. Then it decodes one row into `buffer` and appends `rowByteCount` bytes to a PdfBlockStream. The problem is naming. `iRow` and `curRow` are strip indices, so "row" invites an off-by-concept reading when someone checks the reload condition. The underscore prefix on `_writer` suggests a class field when it is a local. I'll rename these to `strip`, `currentStrip` and `output`.

I considered restructuring the loop, for example iterating strips outer and rows inner. That would change how the zero `rowsPerStrip` case and a partial last strip behave, so I keep this to renames only. The sentinel -1 still forces the first reload. Every reference is inside this method, so nothing else needs touching. Existing decode tests should still produce identical output bytes.